When a background driver operation, such as the server index check, is cancelled, the completion event still reports it as an ordinary success or failure. Listeners need to know that the operation was cancelled. Checking the server index should also stop tearing down the separate index worker.

Both RunWorkerCompleted handlers build an OperationEventArgs only from e.Error. A cancelled run therefore looks like a normal completion, and subscribers such as ServerIndexChecked cannot tell it apart. I want to check e.Cancelled first and build the args with a null exception, false, and a third argument of true, so the cancelled state reaches listeners. I'm assuming the third constructor parameter means "cancelled", and I still need to confirm OperationEventArgs actually has that overload. Cancellation comes first because a cancelled worker shouldn't also be reported as an error.

The second handler disposes mIndexWorker as well as mCheckServerIndexWorker. That is wrong: the server-index check doesn't own the index worker, so disposing it could kill an indexing run still in progress. That handler should dispose only its own worker. Tests should confirm that a cancelled run raises the event flagged as cancelled and without an error, and that mIndexWorker survives after a server-index check completes.